Saving scene values breaks when a scene has no dimmer, relay or shutter entries. Writing "DimmerValues", "RelaisValues" or "ShutterValues" for an empty list throws an exception instead of storing an empty value, so the user cannot clear a scene's list. Deleting one line from a stored attribute also removes every other line with exactly the same text, which silently loses data. Empty lists should save as empty text, and removing a line should remove only that one occurrence.

Right now each of the three save routines builds a string by adding "name=values" plus Environment.NewLine for every item. It then cuts off the trailing newline by calling LastIndexOf(Environment.NewLine) and passing the result to Substring, or to Remove in the relay case. When the list is empty the string is empty, so LastIndexOf returns -1. Substring(0, -1) and Remove(-1) both throw ArgumentOutOfRangeException, and WriteText is never reached. The fix is to guard each trim with a length check and pass empty text straight to WriteText. A non-empty line always ends with a newline, so it still trims the same way. I am keeping the existing LastIndexOf calls as they are, including the InvariantCulture comparison in the relay path, so I don't change behaviour for lists that have items.

The removal routine finds a line with a regex match and then calls attr.Replace(match.Value, string.Empty). Replace strips every identical substring, so duplicate lines, or text that appears inside another line, disappear too. The match already carries Index and Length, so attr.Remove(match.Index, match.Length) deletes exactly the matched span. I prefer that to building a stricter regex. The empty-line cleanup after it should still tidy up whatever is left behind.

Tests should cover saving an empty list for each of the three kinds and confirm that empty text is written with no exception. They should also check that a single-item list keeps its content without a trailing newline. Finally, an attribute holding two identical lines should keep one after a single removal.